Two conditions in the XmlDB object store compare booleans against literal true or false. This reads awkwardly and probably triggers style or analyzer warnings. I want them written as plain boolean tests, with deletion tombstones and directory loading behaving exactly as they do now.

Today the delete path writes a tombstone temp file only when `!saveIndividually && saveTempObject != false`. Otherwise it deletes the temp object. The load path reads the per-object directory when `xmlDoc == null && saveIndividually == true`. Both comparisons are redundant for a plain bool. Each reduces to the variable itself, so dropping the literal changes nothing about which branch runs.

The one edge case is the types. If `saveTempObject` or `saveIndividually` were a nullable bool, `!= false` would treat null as true, and the bare form would not compile. So I need to confirm both are ordinary bools, which they probably are. No other code needs to change, and I'm not reworking the logic around them. The existing tests for tombstone writing and individual-file loading should still pass unchanged. That confirms the cleanup is behavior-neutral.